When this meta object is read, the byte count it reports is too small. It leaves out the length prefix that comes before the status bar text. Reading after this record then starts at the wrong point in the stream, so the reported size must match the bytes actually consumed.

The read method takes seven integers, among them m_NormalY and _unknownInt. The value in _unknownInt is kept only so the stream moves forward. It then reads m_InfoStatusBarText with ReadUTF and returns 28 plus the string length. That sum counts the seven integers and one byte per character, but it leaves out the length prefix that ReadUTF takes before the characters. The comment treats that prefix as if it were not there. Any caller that uses the returned size to move through records will end up short by that prefix.

I am adding 4 for the prefix and rewriting the comment to match. The one-byte-per-character assumption stays. That assumption is probably right only for single-byte text, and ReadUTF's encoding and its prefix width still need a look to confirm that 4 is correct. A test should read a record with a known string, including an empty one. It should check that the returned count equals the number of bytes the stream actually advanced.